The converter's end-to-end tests check exit codes against bare numbers: 0 for success, and 11001 (written out as 11001 & 0xFF) for the case where MODEL.xml is missing. Those numbers already have names in the converter's own error-code definitions, but the tests do not use them. A reader cannot tell what 11001 means without looking it up, and if a code is ever renumbered the tests would drift out of step. The tests should refer to the program's named error codes, and the Unix low-byte comparison should keep working.

Every test in this suite runs the converter as a child process through the Run helper and compares what it returns against a literal. The success checks all use 0, and the missing-file test uses 11001, masked with 0xFF on both sides. Its comment explains the mask: Unix keeps only the low byte of an exit code, so 11001 arrives as 249. The test logic is sound. The problem is that the numbers are magic values copied from the converter. The converter already names these codes in its ErrorCode type in the SWV_Converter.Components namespace, and the tests should say which condition they expect by that name.

The fix is to import SWV_Converter.Components at the top of the test file and replace each 0 with ErrorCode.NoError. The 11001 becomes ErrorCode.canNotFindAllFiles, which I take to be the code raised when an input file such as MODEL.xml cannot be found. I should confirm that this constant really holds 11001 before relying on it. Otherwise the test would quietly change what it checks instead of just being renamed. The lower-case first letter of canNotFindAllFiles is unusual next to NoError, but I keep the name as the converter defines it and do not rename it from the test side.

These edits only compile if ErrorCode behaves like plain ints. The test masks ErrorCode.canNotFindAllFiles with 0xFF, and it passes ErrorCode.NoError to Assert.Equal alongside an int returned by Run. Both work if ErrorCode is probably a static class of int constants. If it were an enum, the & 0xFF against an int literal would not compile without a cast, and Assert.Equal's generic inference would not line up with an int result. I still need to check how ErrorCode is declared and that the test project references the converter assembly so the namespace resolves. No code file other than this test file has to change for that, so I expect both already hold.

Another option would be to define local constants in the test file, such as a Success value of 0. That would remove the bare numbers but keep a second copy that can go stale. Another would be to cast the result of Run to an enum. That only fits if ErrorCode is an enum, and it would make the masking awkward. Using the converter's own names ties the tests directly to the values the program emits, which is the point.

The Unix edge case needs care. Windows reports the full 32-bit exit code, but Unix truncates it to 8 bits. That is why the missing-file assertion masks both sides with & 0xFF, and the masking stays exactly as it is. Only the comment changes, so it no longer quotes the specific numbers that the name now hides. NoError is 0, so its low byte is 0 and it needs no mask on either platform.

What the tests pin down does not change. The success modes must exit with NoError, and the run with MODEL.xml missing must exit with canNotFindAllFiles modulo 256 and must not create the website directory. All the file-content assertions stay as they are. If someone later renumbers a code in the converter, these tests follow it automatically, and an accidental change in which condition a failure reports will still show up.